Printing the match schedules leaves GDI+ resources behind. The logo image stays open after each print, which keeps the logo file locked. The fonts made for each page are never released either. Repeated printing should free these resources right after drawing, so the logo file can be replaced while the program runs.

In this header-drawing routine the logo is loaded with Image.FromFile from GifPath, which can point to TemplatePath plus "\\Logo.bmp". It is scaled to fit a 110 by 110 box and drawn at a fixed position scaled by SizeFactor. The Image is never disposed, and an existing comment says so: the logo file stays open after printing. Image.FromFile keeps a lock on the file until the Image is disposed. The routine also creates FontSmall, FontTextB, FontTextSmallB, F2, F3 and F4, and none of them are released. These are GDI handles, and since each page draws a header, they pile up over a long print run.

I'll dispose I right after the DrawImage call, inside the GifPath branch, and dispose the six fonts at the end of the method. A using block would be tidier, but explicit Dispose calls keep the edit small and match how the other print routines are getting the same cleanup. I need to check that no font is disposed on one path and then used later. A test should print twice and confirm the logo file can be deleted or overwritten between the two runs.